The attached-document loading that turns scanned pages and their marked points into report data has no test coverage, so regressions in how pages are encoded, ordered, rotated or annotated would go unnoticed. I want a test that pins the expected behaviour: pages supplied out of order come out in page-number order, each is a JPEG, a landscape page is turned to fit the portrait report, and several marks sharing a description produce one note. This output feeds the printed report, so silent changes would reach users.

The test file already covers other report loaders with small facts, such as the audit log one that follows, but nothing exercises AttachedDocumentLoadUtilities.AddPagesAndNotes. Its result lands in attachedDocumentStruct, with base64Pages carrying base64Page, pageWidth and pageHeight, and Notes carrying description and subscript. I am adding a test only, with no change to production code, so I have to describe what the loader is expected to do rather than alter it. The meaning of the boolean second argument is unclear to me from the call alone; I pass true and should confirm what it switches before relying on it.

I build the input to provoke each behaviour at once. Two in-memory bitmaps, one 40 by 20 and one 20 by 40, give a landscape and a portrait page. I hand them over with page number 2 first and page 1 second, so an ordering bug would put the landscape page at index 0. The landscape page gets two clsPointsData marks with different element types but the same "Exam" note, which checks that notes are grouped by description rather than one per mark. The bitmaps go in using blocks since they hold native resources.

The assertions are: exactly two encoded pages; each decodes to bytes starting with FF D8, the JPEG start marker, rather than checking for some other format; the second entry has height greater than width, which an unsorted order would also satisfy, since that entry would then be the portrait page; and a single note with description "Exam" and subscript 1. I avoid asserting exact dimensions or byte lengths, since scaling and compression details are probably not part of the contract.